On Android, pressing the hardware back key on the first stage of a new test does not take the user back to the dashboard. That first stage sits on the root detail page, where back only opens or closes the side menu. The user is stuck unless they find another way out. The only test covering this is skipped. Back on stage 0 should return to the dashboard. On a later stage, back should still ask "Start again?" and, if confirmed, restart at the first stage. Once the timer has run out, saving the questionnaire should go straight to the timer stage rather than the expiry page. This needs test coverage.

The Droid activity's OnBackPressed treats the root detail page specially. When detailRegion.RootPage equals CurrentPage, it flips IsPresented on the root MasterDetailPage and never asks the page itself. The instruction intro page, stage 0 of the test flow, is shown as that root detail page. So its back press never reaches the flow. The controller never gets a chance to send the user to the dashboard. That is why BackOnTheFirstStageReturnsToTheDashboardAndLaterAsksThenRestarts is skipped.

I don't want to special-case the intro page inside the activity, because the framework shouldn't know about one plugin's pages. Instead, the activity first calls detailRegion.SendBackButtonPressed() on the root page. If the page handles it, the activity returns. Otherwise it toggles the menu as before. The intro page overrides OnBackButtonPressed to call Previous() on its InstructionIntroViewModel and returns true, so the controller decides where back leads. Root pages that don't override it still return false, so they should keep the menu toggle. The app is still never closed from this handler.

I'll un-skip the test and make it tighter. After checking that back from New test lands on "[ New test ]", I walk the flow with Start, four taps of Next, and ready until "[ Continue ]" shows. Then back must show "Start again?", Yes must show "Before you start", and RalvaRixController.stage must be 0. A second test pins the expired-timer path. It sets the NorroLixTimerLengthSeconds resource to 2, fills in the questionnaire, waits 3 seconds, and dismisses any popups with OK. It caps this at five tries so a stuck dialog can't loop forever. Then it taps Save and "No, save". The resulting page must not contain "Almost ready", must show "[ Start the timer ]", and stage must be 6. The resource is restored and the app restarted in a finally block, so a failure doesn't leak the short timer into other tests.